The stamp-drawing code and the font-lookup helper still use leftover variable names that say nothing: `sss` for the registry value name, `stampHeight1` for what is really the page height in inches, and `cx1`/`cy1` for the extra half-width and half-height that rotation adds. `stampHeight1` is especially misleading because it sits right next to the real `stampHeight`, and the alignment maths is hard to follow. Please give these locals names that match what they hold, so the coordinate code can be read and maintained safely. Output must stay exactly the same.

The font lookup builds a registry value name by starting with the family name. It adds " Bold" and/or " Italic" and then " (TrueType)", and reads it from the Fonts key. That string is called `sss`, which tells a reader nothing. It is the value name passed to `key.GetValue`, so `valueName` is the honest name. Nearby code falls back to `familyName + " (TrueType)"` when the lookup is empty, and that stays as it is.

The stamp routine is where naming really hurts. `stampHeight1` is set from `pdf.Pages[page - 1].Size.Height / 72`. The comment above it already says it is the page height in inches, used to flip top-down y into PDF's bottom-up y. Yet it sits beside `stampHeight`, the height of the stamp text block. Both appear in the same expressions, such as `stampHeight1 - cy - stampHeight / 2` in the rotation centre. Anyone reading that line has to stop and check which is which. I am renaming it to `pageHeight` and updating the comment's "via stampHeight1 - cy" to match. Otherwise the comment names a variable that no longer exists.

`cx1` and `cy1` are computed from the bounding box of the four rotated corners, minus the unrotated width and height, halved. The comment already calls them the extra half-width and half-height that rotation adds. So `extraHalfWidth` and `extraHalfHeight` simply turn the comment into code. They are used only in the four alignment branches. For `horzAlignment == 0` the value is added to cx, and for `horzAlignment == 2` it is subtracted. The vertical alignment with cy works the same way. Centred stamps are untouched.

I considered going further, for example pulling the repeated `(pageHeight - cy - stampLines[i].dy) * 72` into a helper. The left/right x-offset formulas are also copied across the text, underline and strikeout branches. That would be a structural change with a real chance of a slip in the many near-identical expressions. The point of this task is readability with zero behaviour change, so I am keeping to pure renames. Every occurrence must be covered: the rotation `center` point, the `RotateAtPrepend` pivot, both `DrawString` calls in the outline and filled paths, both `DrawRectangle` calls for outline underline and strikeout, and the `DrawLine` calls for solid underline and strikeout. Each has a right-aligned and an other-aligned variant. Missing one would not compile, because the old name disappears. So the compiler enforces completeness, but I still need to avoid renaming the real `stampHeight` by accident.

The new names must not collide with anything else in scope. I need to check that no other local or field named `pageHeight`, `valueName`, `extraHalfWidth` or `extraHalfHeight` exists in those methods. The variable `s` in the font lookup is also vague, but it holds the file name read back, so I'll leave it for now to keep the change focused.

For testing, a rename can't change output, but a careless one could swap `pageHeight` with `stampHeight`. A good check is to stamp sample pages and compare the results with the current build. I would use each horizontal and vertical alignment, a nonzero rotation, multi-line text, and underline and strikeout in both outline and filled modes. The generated PDFs should match byte for byte, or at least in their drawing operators. The font lookup should still resolve bold and italic variants to the same files as before.